Two things about saved declarations are wrong today. Opening the app with an old-version declaration wipes the answers on every saved declaration, when only the old one should be cleared. And "add family" starts the new person with an empty arrival section, so the family has to retype the flight number and the count of companions over 20. Current declarations should keep their answers, and "add family" should carry over the arrival details and companions.

When an old-version declaration is found, the migration is meant to clear its yes/no answers and other articles so it cannot be issued until it is redone, and to show a notice. The risk is that the clearing step runs over every stored declaration rather than only the old-version ones, so a current one like ZEIKAN TARO loses its answers too. That needs a look in the migration loop, and the fix is to filter by version there. Wiping everything and re-prompting the user would be simpler, but it punishes people who did nothing wrong. "Add family" is meant to copy what a family shares, such as the phone number, while leaving out personal fields like the name. The immigration info, meaning flight number and fellow passengers over 20, is shared by the whole party and probably is not being copied yet.

The Job 15 test should check both points. After migration, ZEIKAN TARO's first yes/no answer should still be true. After "add family", the new unnamed declaration's ImmigrationInfo should hold flight JL123 and one fellow passenger over 20. The header comment should then say that the other declarations stay as they were and that arrival and companions are kept.